The debug-log toggle in the FightViewTest view has two branches, one turning the AI debug logs off and one turning them on. Each branch walks both the opponent and player team lists, and those loops use a loop index named `b` and a local named `aitemp`. These names don't say what they hold and don't match how loops are usually written elsewhere. Please tidy the naming in these four loops so they read clearly. Behaviour must stay exactly the same: the same AI types get their debug log shown or hidden, for both teams, in both branches.

Right now each branch sets FightSceneManager.Instance.ShowDebugLog to false or true. It then runs two loops, one over CharacterLoader.Instance.OpponentTeamList and one over PlayerTeamList. In each iteration it takes the entry's `ai` into a local called `aitemp`. It then checks that local against AI_Mx100, AI_Mx107 and AI_Mx111 in turn, and for each match it casts with `as` and calls SetActive on `debugLog.gameObject` with the branch's value. The index is `b`, which is odd for a plain counter. "aitemp" suggests a throwaway when it is really the entry's AI. Neither name causes a bug. They just make four near-identical blocks harder to scan.

What I want is a pure rename. The counter becomes `i` and the local becomes `ai`, in all four loops, so every block reads the same way. I'll keep the loop bounds as they are: start at 0, run while below the list's Count, step by one. The three separate `if` checks stay separate, not chained with `else`. The cast-and-call bodies also stay as they are, apart from the name of the variable being cast.

The code does suggest bigger cleanups. The four loops differ only in which list they walk and in the bool passed to SetActive, so one helper taking a list and a flag would remove most of the duplication. Pattern-matching `is` with a declared variable would also avoid the double type check followed by `as`. I'm leaving both alone. The request is about readability of names, and a rename is easy to review because it can't change behaviour. Collapsing the loops or changing the casts would widen the change and make it harder to confirm nothing moved. That can be its own step later if wanted.

One thing to check: naming the local `ai` while the member it reads is also `.ai` is fine. The member is reached through the list element, so there's no shadowing issue. I should also make sure no other local named `ai` or `i` is already declared in the enclosing method. In C# that would be a compile error, not a silent change. Each loop declares its own `i` and `ai` inside its own body, and the loops are siblings, so reusing the names across them is legal. I'll confirm the surrounding method doesn't declare `i` or `ai` earlier.

Nothing outside these loops needs to change. They are local names, so no other file refers to them. The ShowDebugLog assignments at the top of each branch stay untouched. Lists whose AI is none of the three types behave the same: no branch matches and nothing happens. A null `ai` also behaves as before, since `is` on null returns false, so an entry with a null `ai` is skipped the same way.

A test only needs to pin down that behaviour is unchanged. Set up teams whose members carry AI_Mx100, AI_Mx107 and AI_Mx111, plus one of some other type. Toggle the debug log off and assert every matching `debugLog` GameObject is inactive. Toggle it on and assert they are active again, on both the opponent and player sides. Also check that ShowDebugLog tracks the toggle. If such a test can run against the code before and after, it proves the rename is purely cosmetic. At minimum, the project must compile cleanly afterwards.